Enemy tanks and shells do not yet interact properly with the arena's solid geometry. An enemy closing in on the player should be stopped by a pillar that stands between them, not pass into it. A player shell fired at an arena wall should bounce straight back across the arena, stay alive on the way, and burst when it hits the far wall. This makes cover and ricochets work as players expect. The ground also has to stay below the tanks on later levels, whose ground is taller.

Shells get their rigidbody and box collider from Body, but nothing gives their collider material any bounciness. A shell that meets a wall therefore has no reason to reverse. Player shells already carry a HitCapability of 2, so a bounce should count as the first hit and the second wall should finish the shell. Setting bounciness to 1 on the collider material of both the enemy shell and the player shell fits this best. It reuses the physics material rather than adding a special reflect case to BulletMovement, and the bounce keeps the shell's full speed. The ground's box collider is 1 unit tall. I am making it 0.1 so that the taller ground of later levels stays below the tanks. Whether a tank driving toward a pillar is actually stopped depends on how the engine resolves static colliders, and that still needs a look.

The pillar test places the player at (37.8, -46) and one enemy at (37.8, -26), and destroys the other enemies. The pillar at (36, -36) lies in between and spans z from -37.5 to -34.5. Over forty 0.1-second steps it asserts that the enemy's z never drops below -34.1, which allows for the enemy's box being 1 wide. It resets Health.m_StartingHealth every step so the player survives. At the end it checks z < -33.9, so the enemy must really have driven up to the pillar.

The bounce test fires a PlayerShell from x 46 at 24 units per second toward the right wall. After 0.2 seconds HitCount must be 1, x below 47.9, and the x velocity negative. After 1.5 more seconds the shell must still exist and be past x 10. After a further 0.5 seconds it must be gone.